Looking up or deleting a policy by name fails when the name contains a double quote. The lookup string breaks, so the policy is not found, or deletion errors out. Policy names should match exactly, whatever quote characters they contain.

Today both the policy lookup and the policy removal build their XPath by placing policyName inside double quotes: Policy[@policyName="..."]. A name with a double quote in it closes the literal early. The query becomes malformed, SelectSingleNode throws, and the surrounding try turns that into a miss. The lookup then returns an empty string, and the removal probably lands in its catch. A name that holds both quote types cannot be written as a single literal at all. ComputerGroups already has an XPathLiteral helper for exactly this quoting, so I reuse it rather than write another escaper here. That means changing it from private to internal. The same concatenation pattern sits in the device, group and template lookups, and I switch those to the helper too, so all of them behave the same way.

Edge cases are names with only double quotes, only single quotes, or both. A test should create a policy under each kind of name, look it up, delete it, and confirm that ordinary names still resolve. The removal path still dereferences node without a null check, and that is a separate issue.